The project does not compile. Several call sites use named arguments or leave out arguments, and these no longer match the method signatures they call. In this hand-management file, two calls to `CheckIfMeetsCriteria` pass `enchantTargetCriteria:`, which is not a parameter name the method accepts. The build needs to succeed again so that hand enchant effects keep applying to matching cards.

In `PlayerHand`, two places apply enchant effects to hand cards. The first is the loop over `currentHand` when a hand effect is added. The second is the loop over `activeEffects` when a card enters the hand. Both call `rawCardData.CheckIfMeetsCriteria` with the enchanting card, the hand card passed twice, and the effect's `targetCriteria`, which they pass as the named argument `enchantTargetCriteria:`. The method's parameter is called `targetCriteria`, so the named argument does not bind and the file fails to compile.

The fix is to rename the named argument to `targetCriteria:` at both sites. I could pass the value by position instead. But the middle parameters are probably optional and skipped, so a positional argument could land in the wrong slot. Keeping it named is the safer choice.

The same kind of mismatch shows up in `BattleManager` and `CardScript` calls, and in some signatures there. Those need default values or positional arguments so that the whole project compiles together.

A test should confirm two things. An active hand effect still enchants only the hand cards that meet its target criteria. A card that is drawn later picks up effects that already apply to it.